In the SNMP privacy decryption code, the DES and Triple DES decrypt paths each create a second local variable that only aliases the cipher object already configured a few lines above. The decryptor and the padding fallback are then reached through that alias and not through the object whose key, IV and padding were just set. This makes the code harder to follow and invites mistakes when someone edits one name but not the other. I want both paths to work directly with the configured cipher instance, with decryption behaviour left exactly as it is.

In the DES path, `cryptoDES` gets its key, IV and `PaddingMode.None`, and is then assigned to a second local `des` of type `DESCryptoServiceProvider`. Everything after that goes through `des`: the first `CreateDecryptor`, and in the catch block the switch to `PaddingMode.Zeros` and the second decryptor. The Triple DES path does the same thing with `var des = tripleDes`. Both are plain reference copies, so `des` and the original name always point to the same instance. The extra name adds nothing, and because `des` shows up in both methods for different cipher types, it is easy to misread which cipher a given line is using.

The fix is to delete the alias in each method and use `cryptoDES` or `tripleDes` wherever `des` is used now. I'm choosing that over keeping `des` and dropping the original name, because the original is what the key, IV, mode and padding are set on. Using that one name keeps configuration and use visibly tied together. Because the alias is a reference copy, the padding change in the catch block already hits the same object, so behaviour stays the same. The retry with zero padding, the buffer copy from `encPdu.Position`, and the disposal of the transforms all stay as they are. In the Triple DES path the padding is already `Zeros` before the first attempt, so its fallback sets the same value again. That is odd, but I'm leaving it alone here. Any other use of `des` further down either method needs a check so that nothing refers to a name that no longer exists.

Tests should pin down that DES and 3DES decryption produce the same plaintext as before. That includes a case where the first `TransformFinalBlock` throws and the zero-padding retry runs.